Negative floating-point values are encoded wrongly when converted to their 64-bit hexadecimal form. Positive doubles produce the expected 16 hex digits, but any value with the sign bit set produces an incorrect digit string. Negative doubles, and probably negative 64-bit integers too, should give their exact two's-complement or IEEE bit pattern as 16 uppercase hex digits, so the output matches the real value.

For a double, the code builds a binary string from the sign bit, the zero-padded 11-bit exponent and the mantissa, then parses it into a long with convLong(stv, 64). When the sign is 1, that long is negative. It then passes the long to numNeg(ldig, 11). Going by numNeg's comment, this adds a modulus of 256^(nbyte/2), which here is 2^40. That is meaningless for a 64-bit pattern, and the value stays negative. After that, convA takes the value apart with signed long division by 16. For a negative number, the quotients and remainders go negative, so the emitted digits are garbage. The 11 was probably confused with the exponent width.

The fix has two parts. I pass 16 hex digits to numNeg, which matches the pattern width. The loop then runs 8 times and accm overflows to 0, so the value is left as it is. This relies on unchecked arithmetic, so the project's overflow-checking setting still needs a look. I document this in the numNeg comment. The second part is in convA: I reinterpret the input as ulong, so the division works on the raw 64 bits and a negative pattern gives its true 16 digits. Values shorter than 64 bits keep behaving as before, since non-negative longs cast to the same ulong. Tests should cover -1.0 giving BFF0000000000000, a negative long giving all sixteen digits (for example -1 giving FFFFFFFFFFFFFFFF), positive doubles unchanged, and convA(255,2) still giving "FF" and convA(256,2) giving "00".